Several test classes each carry their own reflection snippet that clears the cached player data, so that the next read comes from the save file. Any test built on the shared test base should be able to force a fresh read from disk without repeating that reflection.

The GameTest constructor resets the host, points GAME_DATA_PATH at a fresh temporary directory, and uses reflection to null PlayerDataSerializer's private static playerData field. It also clears SceneDataManager's data dictionary. SaveTests and GardenTests each keep a private copy of the same reflection in their own ForgetLoadedPlayerData helper. SceneChangeTests spells out the fully qualified reflection call inline. I'll move this into a single protected static method on GameTest. The constructor will call it, and every subclass, including PopupTest descendants, will inherit it. The local copies, and the System.Reflection usings that only they needed, can then go.

Keeping it as reflection in the test base, instead of adding a reset hook to PlayerDataSerializer, keeps test-only code out of the game. The tests should still show that a value written, then forgotten, is read back from the save file. Examples are SavedPlayerDataIsReadBack and the coin check in SceneChangeTests.